In the change-signature refactoring, the block that finds delegate creations (a `new` of a delegate type wrapping a function call on a reference to an operation being changed) uses terse locals like p, p2 and e2. These names make the parent-walking logic hard to follow and review. The locals should be renamed so they say what they hold. Behaviour must not change.

The loop checks whether a reference r is a SciReferenceExpression pointing at an element in opsToChange. It then takes the reference's Parent, and if that is a SciFunctionCallExpression it takes that node's Parent. If that is a SciNewExpression, it resolves the new expression's Type.ReferencedElement and adds the new expression to list when the element's Kind is SciElementKind.DELEGATE. The names p, p2 and e2 say nothing about this chain, and e2 also sits right next to the loop's e, which invites confusion. I'm renaming them to parent, newExpression and createdType, which match the comments above each step.

This is a pure rename inside one method. The casts, conditions and the list.Add target keep the same meaning. I'm leaving the missing null check on ReferencedElement as it is, since that is out of scope here. I should check that none of the new names shadow anything already in scope. Existing tests for delegate handling should pass unchanged.